The XML file check builds its list of valid 案編單位代碼 by opening its own Jet OLE DB connection to Datas\log2.mdb under the application base directory and reading the Orgs table. That ties the check to the Jet provider and a fixed path, so it fails wherever the log database is configured differently, for example through ODBC. The Orgs lookup should go through the program's configured log database like other data access. Separately, callers should be able to construct an XMLFile without passing the signature-check flag, and get checking on by default.

When the plan-number parts are split and the first part is handled, the code opens a raw OleDbConnection built from a hard-coded "Provider=microsoft.jet.oledb.4.0;Data Source=…\Datas\log2.mdb" string. It runs "SELECT * FROM Orgs" through an OleDbDataReader and collects the first ten characters of each OrgCode that is not null and at least ten long. Then it closes the reader and the connection by hand. This bypasses whatever connection type and string the program has configured for its log database, and it is the reason this check cannot run against anything but a local Jet file. If ExecuteReader throws, the connection also stays open.

I plan to replace the connection, command and reader with a single call to DataAcess.CommonDB.ExecuteSelectQuery on the same SQL. I'll iterate the returned DataTable's rows. The per-row logic stays as it is: the IsDBNull check, the length test against 10, the Substring(0, 10), and the empty Try/Catch that skips a bad row. The comparison against ps(0) afterwards is untouched. I could move the path into a setting and keep OleDb, but that would still pin the provider. Routing through CommonDB gives one place that decides how to connect, and the DataTable comes back already materialized, so there is no connection for me to close. One thing to check is that the column access still works late-bound: tmprow("OrgCode").Length relies on the value being a String at runtime, the same as the reader value did.

In the constructor I'm making checksign Optional with a default of True, so existing three-argument calls compile unchanged. I still need to look for call sites that want the flag dropped. A test should point CommonDB at a temporary database holding Orgs rows: one with a code shorter than 10, one null, and one matching ps(0)'s first ten characters. It should then confirm the plan number is accepted or rejected as before.